Patient cloud state is compared against bare numbers (0, 1, 2) across the patient data control code. Readers have to guess what each number means, and a mistyped value compiles silently. The checks should say by name which state they mean: local and synced, local awaiting upload, or cloud-only. What each check does must stay exactly the same.

In this file, two places branch on CloudState using literal integers. The label lookup falls back to the row's TagInfo when it has no local label rows and CloudState is 2. The delete loop sorts selected rows by state. State 0 queues the Id for both local and cloud deletion, 1 queues it for local deletion only, and 2 queues it for cloud deletion only. The merge, stage loading, sync-reset and record-deletion code do the same with these numbers elsewhere. The meaning lives only in comments, or nowhere.

I'll compare against named members of a PatientCloudState enum: Local for 0, LocalWaitUpload for 1, Cloud for 2. Each member is cast to int at the comparison, so CloudState stays an int property. Changing the property's type on PatientVO would also touch serialization and every assignment site, which is a wider change. The casts have to map to exactly 0, 1 and 2, or the delete routing changes without any error. I'll update the other files together so no bare literal stays behind. A small test should fix the enum's integer values and check that each state sends the Id to the right delete list.